The procedure wrappers in the Horizons Manufacturing Suite dictionary pass AttachType.BeforeOriginal and AttachType.AfterOriginal when handlers are attached. That no longer matches the attach types the rest of the add-in references. The wrappers should attach handlers using the current before/after values. This keeps InvokeBeforeOriginal and InvokeAfterOriginal building and firing at the right moment.

Each procedure wrapper exposes two events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal, and their remove accessors call RemoveEventHandler. The AttachType these wrappers should use is probably the one the other wrappers are being pointed at, with Before and After members. This file only imports System, System.Collections.Generic and Microsoft.Dexterity.Bridge, so it needs a using for Microsoft.Dexterity.Applications.DynamicsDictionary, and the two arguments change to Before and After. I keep the public event names as they are, so subscribers are untouched. Removal stays the same because it never depended on the attach type.

The same edit has to go into every sibling wrapper. Some of them alias DictionaryEventAttribute or import BusinessConnect, GPConstants and StringResources. I'll trim those where they are no longer needed, but I still need to check that nothing else in those files relies on them. A test should check that a before-handler runs ahead of the procedure body and an after-handler runs behind it. It should also check that unsubscribing either one stops it firing.